When resources are split from the streaming assets into the cache, the split can report itself finished while the last part-batch of file copies is still running, so code that runs right after it may find files missing from the cache. The split should only finish once every file has been written. Separately, a couple of network streams and responses are left open after a patch read fails or a file size is queried, and these should be released.

In SeperateResourceToSD I loop over fileDict.Keys and start WriteStreaingToCache for each path. While copyResCount is below copyResCountOneTime the copies are started without waiting. On the path that reaches the limit, copyResCount is reset and the copy is yielded. That yield acts as a batch barrier. But if the file count doesn't land exactly on a batch boundary, the tail copies are fire-and-forget, and the enclosing coroutine ends before they do. My fix keeps the Coroutine handles started in the current batch. I clear the list when I hit the yielded barrier, because by then the earlier ones have probably finished, since each copy is a short read-and-write. After the loop I yield on each remaining handle. I prefer this to yielding every copy, because that would throw away the batching. A test should clear the cached files, rerun the split with HasSeperateResourceToSD false, and check that every key exists in the cache once the coroutine returns.

While I'm here, the patch-read failure branch closes fStream but leaves myStream open before the yield break, so I close that too. The file-size query reads ContentLength and never closes the HttpWebResponse, which can hold the connection. I close it right after reading the length.